When the adapter builds the four default app types (general playback, system sounds, general recording, voice recognition), it writes their IDs as bare numbers, and each number appears twice: once for the XML "ID" attribute and once for the AppTypeInfo entry. Nothing ties those numbers to the app type names. A typo or a later edit in one spot could quietly give the XML and the app type list different IDs, or let them drift from the IDs used elsewhere. Each ID should be defined once, by name, and both uses should read from that single definition. The values themselves must not change.

Right now the branch on index picks one of four default app types. For each one it sets appTypeName, writes the "ID" attribute on appTypeElement via ConverterUtility.ConverterUtils.ConvertIDUInt32ToStr, and adds a new AppTypeInfo to appTypeInfoList.AppTypeList. The IDs are the literals 69936, 69937, 69938 and 69939, and each appears twice inside its branch. The logic is correct, but a reader has to check by hand that the two literals in a branch agree and that each belongs to the name set beside it.

I want every ID to come from a named symbol, one per default app type, named after the type so the name string and the ID read together. Both the attribute and the AppTypeInfo constructor will use that same symbol. Then a future edit can't update one use and miss the other, and a search for GENERAL_PLAYBACK finds the ID along with the string. I'll read the IDs from DefaultAppTypeIds, which should already define GENERAL_PLAYBACK, SYSTEM_SOUNDS, GENERAL_RECORDING and VOICE_RECOGNITION. Before relying on it I still need to confirm that it exists and is in scope here, and that its values are exactly 69936 through 69939 in that order.

I could hoist a single local ID per branch, or fold the four branches into a table. A local variable would remove the duplication inside a branch, but other code that cares about these IDs still couldn't refer to them. A table-driven rewrite would change the branch structure for no functional gain and make a cleanup harder to review. Swapping in named constants keeps the control flow, the attribute writes and the list additions exactly as they are, so the only thing that can go wrong is a constant with the wrong value or type.

Type is the edge case to watch. ConvertIDUInt32ToStr takes a UInt32, and AppTypeInfo's first parameter probably does too. So the constants need to be uint, or implicitly convertible to it. An enum would need a cast and wouldn't compile as a drop-in. The else branch catches every index that isn't 0, 1 or 2 and maps it to VOICE_RECOGNITION. That fallback stays as it is. Nothing else in the file needs to change for this. Other places that hardcode the same four numbers would probably benefit from the same treatment, but that is separate work.

A test should pin the output rather than the refactor. Build the four default app types and assert that each XML element's "ID" attribute equals ConvertIDUInt32ToStr applied to 69936, 69937, 69938 and 69939 respectively. It should also assert that the AppTypeInfo entries in AppTypeList carry the same numbers in the same order, each with the Unicode-encoded name that matches. That guards against a mis-set constant and against the XML and the list diverging.